The player host rebuilds screens, but three of them are not wired up yet. On the awakening top screen the result, base and other-card labels are missing. The card detail display has no labels. The multi-card display points at its own separate card detail instead of the one it sits inside. These screens need to show their text and share the right detail view, like the screens already handled.

Per component type, the host's switch fills in the references that the screen's code expects. For example, CardListCtrl gets DeckChgLabelList and its siblings through Parts<UILabel> under a transform, with a fixed count for each name prefix. AwakeMainTopBase, CardDetailDisp and CardDispMulti have no cases yet. Their label arrays stay unset, and code that indexes them by LABEL_LIST_ID probably fails or shows nothing.

I'll add cases that follow the same pattern. AwakeMainTopBase gets ResultLabelList, BaseLabelList and OtherLabelList, 7 each, found under its own transform. CardDetailDisp gets LabelList with 27 "Label" parts. CardDispMulti is different. It should use the CardDetailDisp on its parent, so I destroy the m_cardDetailDisp it currently holds and point it at the parent's component. The alternative is to keep the old object and only re-point the reference, but then a duplicate detail view would stay alive in the scene.

The counts have to match each screen's highest LABEL_LIST_ID. That still needs a check against those classes. It also needs a check that the parent really carries a CardDetailDisp, because otherwise the field ends up null. A test should confirm that each array has the expected length with no null entries. It should also confirm that CardDispMulti's detail is the parent's component and that the old object is gone.